In the menu's news tab, every news item is a copy of one item prefab and can carry a gift-code button. When more than one item has a gift code, pressing one item's button should redeem that item's code and nothing else. Today a press may also send the codes of other items on the list, which redeems gifts the player never chose. Each gift button should send its own item's code alone, and a test should hold that in place so the news list can't quietly slip back into sending every code at once.

NewsHandler fills the news container by copying newsItemPrefab once per news item, and each NewsItem sets up its own button and text. The gift button goes through EmailNewsApi to a UseGitCardRequest on the server. The probable cause of extra codes is that onClick listeners end up on the shared prefab or carry over between copies, so every copy holds the listeners of the items built before it. A press on one item would then fire several closures and send several codes. I still need to read NewsItem and NewsHandler to find exactly where the listener is added, and the fix belongs there, each copy adding one listener bound to its own news entry.

To pin this down I want a test that drives the real NewsHandler, not a mock of it. That means a screen object with a handler, a container, a NewsManagerUI with its empty item, text and currency item, and a NewsItem prefab with every field it touches: the time, date, title and description texts, the icon, the collected object, and a button container holding a Button and its label. I build the screen and the prefab holder inactive and turn the screen on only after everything is wired. That way the handler's fill runs against a complete setup, and the prefab itself never runs as a live item. LocalMatchTests already has a small helper, part, that adds a component on a new child object. I move it up into ServerTest as a protected static so this test and the match tests share one copy. The parts helper in LocalMatchTests keeps calling it unchanged.

The fixture probably already has two news items, one titled "A gift" carrying WELCOME. I add a third, "Another gift", with an openGiftCard button whose code is HELLO, so at least two items hold codes. To see what actually reaches the server, I wrap the registered UseGitCardRequest handler so it records each giftCode and then passes the request on. After signIn, loadAll and getAllNews, I wait until getNewsList has three entries before building the UI, so the list the handler draws is complete.

Next I press the button on the "A gift" copy and wait for its CollectedObj to become active, which shows the claim was answered. Any other requests from the same press might still be on their way at that point. The server answers one player's requests in order, so a further getAllNews call serves as a barrier: once it answers, anything the press sent has been recorded.

The test then checks three things. The container holds exactly three NewsItem copies, which catches extra or missing copies. The pressed item reaches the collected state. The recorded codes equal exactly WELCOME, with no HELLO and no duplicate WELCOME. An exact-sequence check fails both when other items' codes leak in and when the same code is sent twice, which a simple contains check would let through.